The parameter editor controls used across the coordinate-setting forms each expose a different API for loading, showing and committing values: SetSPs, LoadParaOfFit, SetPPRs, SetNodes, Para, BeginEdit, Launch, ShowPara, EndEdit. Callers need one uniform way to hand a parameter set to an editor, display it, and read it back, so every form behaves predictably.

In this save path, the code calls EndEdit on ctl7ParaEditor1 and ctlParaPolyRegressionEditor1 so that a half-typed cell value gets committed. It then stores a Clone of each editor's Par into datumPar.SPs and datumPar.PolyRegression. The other forms that use these editors load values through whatever verb each one happens to have. The sibling forms are moving to a single convention: assign a typed property (SPs, PolyRegression, PolyFit), call Show2UI to display it, and call SaveFromUI to write the UI back into that property. I am replacing EndEdit here with SaveFromUI and reading the typed property rather than the generic Par.

The Clone stays as it is. The other forms assign datumPar.SPs straight into the editor, so the editor and datumPar probably share one instance while editing. Cloning on save keeps the stored datum separate from the editor's instance after that. The editor classes themselves still have to expose SPs, PolyRegression, Show2UI and SaveFromUI. A test should check two things: a value still being typed appears in datumPar after saving, and later edits do not change the saved clone.